Resolving components from a solution or project currently depends on each ISolution and IProject exposing its own container accessor. That ties every implementation of these interfaces to container plumbing, and any implementer can change how the lookup resolves. I want GetComponent, GetComponents, TryGetComponent and HasComponent on solutions and projects to keep their current behaviour and signatures for callers, without relying on a container accessor that the interfaces themselves expose.

Today every component helper in this extensions class starts from solution.GetContainer() or project.GetContainer() and forwards to the matching method on the container. The project overloads first check for a null project and throw ArgumentNullException. TryGetComponent on a project also returns null when the container is null, and its comment says so. The solution helpers do no such checks. Because the lookup goes through a member of the interface, the helpers depend on whatever each ISolution or IProject implementation returns. That member is what I want to take off the public surface.

My plan is to resolve the container through one central place per kind, SolutionInstance.GetContainer(solution) and ProjectInstance.GetContainer(project), and leave the rest of each helper as it is. I could keep GetContainer on the interfaces and mark it internal, or leave it and call it obsolete. But neither stops other implementers from having to supply it, and that is the coupling I want to drop. Routing through a static resolver keeps the call sites mechanical. The null-project guards, the null-container branch in project TryGetComponent, and the throw-on-missing behaviour of GetComponent all stay as they are.

Other files need work too. The resolver classes must return the same container the implementations hand out today. Other callers of GetContainer() across the codebase probably need the same switch, and implementations that no longer need the member should drop it. Tests should check three things: components resolve identically for a solution and a project; project TryGetComponent returns null when no container exists; and a null project still throws ArgumentNullException from GetComponent, GetComponents and TryGetComponent.